The layout preview screen has several gaps that its tests hide. Those tests run view-model commands directly instead of tapping the screen. The zoom toggle does nothing to the layout, so the preview never takes the full width. Text and stamps picked from the menu show up in the item list but do not reach the printed image. Reshuffle, with its undo and redo, has no coverage at all. The wanted outcome: zoom widens the preview and the page stays put while zoomed, text and stamps change the printed output, and the tests exercise all of this through real taps.

Today several tests in this suite reach past the screen. They use StubHost.Invoke to call OnUndoCommand, OnRedoCommand, NextPageCommand and ShareMenuCommand on the view model. That shows the commands work. It does not show that anything on the page is bound to them, so a broken or missing binding would still pass. I want each of those steps done with Phone.Tap on the control's name, the way the rest of the suite already drives the phone. The share test then opens the menu with ctl_preview_export, and the local vm it kept only to call the command is no longer needed.

The page view's zoom triggers bind to "IsFullScrean". Those triggers grow previewArea to a column span of 3, move the overlays and the spinner, and keep the decoration views in step. The view model probably exposes the state as IsZoom, so as things stand the triggers never fire and zooming leaves the preview in the middle column. I'll rename the binding path to IsZoom everywhere it appears, and the comment with it. The alternative is an alias property on the view model, but that would only keep the misspelling alive. In the page navigation test I tap ToggleZoomCommand and read the column span of previewArea, which is found by name on NavigationService.Instance.CurrentPage, expecting 3. Then I tap NextPageCommand while zoomed, toggle zoom back off and tap NextPageCommand again. The existing assertion that CurrentPagePosition is 1 then also proves the zoomed tap did not move the page.

Text and stamps get added through the menu, but they are created with no size. They are probably drawn at zero extent and so never show up in the print. A stamp will be set up with InitSizeFromOriginalSize, using the width and height of the decoded image and the preview ratio from the current item's paint item. A text item gets a MaxWidth of DecorationAreaWidth and a starting height of one tenth of the paper height, with a width of 0. That width presumably settles once the text is drawn. The test records the Printed bytes of the plain page, then again after typing "Hello", then after choosing the stamp. Each step must differ from the one before it, so every decoration is proven to reach the printed image and not just the item list. Decoding the stamp image inside a using block also releases the bitmap straight away.

Reshuffle needs its own test. The shuffle tile only exists for a CP printer, so the test sets CurrentPrinterType to CP2ndG before starting. It places one purple photo in a Mixed folder, goes through the Auto correction prompt, and picks that photo. After that it checks the LayoutPage of the current preview by reference. A reshuffle must produce a different object, ReShuffleUndoCommand must bring back the first one exactly, and ReShuffleRedoCommand must return the second. Checking by reference is stricter than comparing contents, which could match by chance.

One catch is that Home rebuilds its tiles for a printer type chosen while it is showing. The cleanup in finally has to go back to Home first and only then restore QX10, or later tests may inherit CP tiles. The undo and redo tests still read strokes through OnMain. Each page read waits half a second so that asynchronous renders can settle.

Before running this I still need to confirm that the automation names used here, such as ctl_preview_select_reshuffle, ctl_preview_export and the command-named taps, are actually set on the controls.